Several bugs in the communication-target class need fixing. When writing settings fails with an exception, the save methods still report success, so callers cannot tell that nothing was written. When a part is received in pieces, each further read asks for the full part size again instead of only what is still missing. Clearing per-order save settings misses the last order, m_MaxOrd. A folder path comparison ignores the separator normalisation it seems meant to use. Each of these should behave as intended, so that failures show up and data and settings come out complete.

Two save routines, the settings save and SaveSettingFileBinary, catch an exception, log it to the console and then return ret_val unchanged. The comment in SaveSettingFileBinary even admits the result stays true when the write throws. Because of that, a failed write looks like a success. The fix is to set ret_val to false in each catch block, and to rewrite the comment so it states the new behaviour, including the null m_binaryFileData case. That case probably already gives false, but I still need to check where ret_val starts. Throwing to the caller is another option, but it would change the contract callers rely on, so I won't do it.

In the receive loop, recv_size builds up across reads and retries, yet every call asks RecieveData for part_data_size. Once some bytes are in, the next read can therefore run past the end of the part. The request should be part_data_size - recv_size, which is the remainder the existing comment says a retry does not ask for. Inside the loop recv_size is always below part_data_size, so the request size never drops to zero or below.

The order-clearing loop stops at ord < m_MaxOrd. m_MaxOrd looks like the highest valid order index rather than a count, since the existing comment itself notes the last order is left untouched. So the loop should run to <= max_ord. I still need to check that SetSaveSettingOrd accepts the index m_MaxOrd.

String.Replace returns a new string, so its result has to be assigned back to folderPath, or the comparison still sees the original separators. Tests should cover these points: an exception during save gives false, a part arriving in several chunks never reads past its size, the last order gets cleared, and paths with a different separator compare equal.